The structural window no longer builds against the current structural library. Several enum members it uses have been renamed: parts of the warehouse, cover control, fire protection material and concrete piece. Some of the namespaces it imports are gone. The safety tab (durability, fire, mezzanine floor vibration) needs to compile and behave exactly as before. The same labels should be shown and the same project fields edited. Each verification block on that tab also needs a proper heading, so the user can tell durability, column-in-fire and vibration results apart.

The safety tab builds its form inline today. Each field except the fire on/off box passes a lambda that calls EditarEDesenhar with a `with` expression on `_projeto.Durabilidade`, `_projeto.Incendio!` or `_projeto.Mezanino!`. Some of what it names has moved on in the structural library. The parts of the warehouse are now Estrutura, PilarEFundacao and Seguranca rather than Tesoura, Pilar and IncendioEDurabilidade. ControleDoCobrimento uses Fabrica, not Rigoroso. MaterialDeProtecao has Nenhum instead of SemProtecao. The cover lookup takes PecaDeConcreto.PilarOuViga. Several `using` lines point at namespaces this file doesn't need any more, and GalpaoEstrutural is now reached as a static class. So the first job is mechanical: rename the enum cases and trim the imports down to what is used. NomeDaParte must keep its user-facing strings ("Tesoura e terças", "Pilar e fundação", "Incêndio e durabilidade"), because only the enum names changed, not what the user reads.

The second issue is the pile of near-identical lambdas. There are nine closures, each repeating `_projeto.Incendio = _projeto.Incendio! with { … }`. They are hard to read and easy to get subtly wrong. I'll gather them into a small handler object, FormularioDeSeguranca, built once per redraw with the window and the mezzanine. Each field then gets a named method, such as EscolherClasse, DefinirChuveiros or DefinirTrrf. This follows the shape the tesoura editing already uses, where an EdicaoDaTesoura object holds `janela` and the editor and its methods are wired to events. I considered keeping the lambdas and only fixing names. But the handlers would still not be testable on their own, and the form code would stay noisy.

Edge cases sit in the handlers. LigarIncendio must keep the existing fire data when the box is re-checked, falling back to a fresh DadosDeIncendio only if there was none. Unchecking must still set Incendio to null so the report says it wasn't verified. The fire setters only run while Incendio is non-null, because those fields are only drawn inside `if (inc is not null)`. Keeping the null-forgiving access there is consistent. The mezanino passed in is a snapshot taken at form build time. The frequency handler should probably still apply its `with` to the project's current Mezanino, so it doesn't overwrite a newer edit. Every handler should go through EditarEDesenhar, as the lambdas did, so the redraw and the undo history still fire.

The label-only lambdas stay inline: the agressividade class descriptions, the cover-control text and the protection name. They only format text, and the protection one now tests `MaterialDeProtecao.Nenhum`. The column cover explanation keeps the same wording, with the piece now PilarOuViga.

MostrarVerificacao now takes a title after the first string argument. That signature probably changed alongside this work in another part of the window, so it needs a look. On this tab I pass "Durabilidade", "Incêndio, pilar" and "Vibração do piso do mezanino". The fire pending items and the exempt message stay as they are.

For tests, the existing hook that reports what the safety tab shows without opening the editor is the place to pin this down. Toggling fire off and on should keep the earlier divisão and carga. Changing each durability field should update only that field. The three verification blocks should carry their headings. NomeDaParte should map each renamed part to the same Portuguese label as before.